Testing an email account that has no separate login fails today. The test button asks for correct information even when the address, port and SMTP server are filled in. Many sellers' SMTP login is just their address, so the test should work without a login. It should still refuse when the address is missing.

Right now testEmailButton_Click refuses to test unless emailTextBox, emailLoginTextBox and smtpTextBox are all non-empty. An account entered with only an address, port and server therefore gets "Please enter correct information above before testing it." and is never sent a test mail. The login box is optional for such accounts, so I'll drop it from that guard and keep the checks on the email text and the SMTP text. I'm assuming the sending code falls back to the address as the login. That still needs a look before I rely on it.

The test pins both sides. It resets the app, fills in "shop@seller.example" with the fake SMTP port and 127.0.0.1, adds the account, and selects it in emailListBox. It then expects a single answer that starts with "Sent email successful". After that it blanks the address and expects exactly the "Please enter correct information…" message, so the guard on the address is proven to still hold.